In the voucher edit check, the local string that holds SQL query text is named `leftcode`, which suggests a code prefix rather than a statement. It is reused for the CT74 lookup against `stt_rec_pxa`/`ln_pxa` and for the `dmloainx` lookup of `tk_no`. The name misleads anyone reading or changing this path. The variable should have a name that says it holds a query. Behaviour must not change: same queries, same messages, same return values.

In the branch that is not the automatic-issue case, the method declares `leftcode` as an empty string. Inside the loop over `ListDataViews[1]`, it builds a query on ct74 filtered by `stt_rec_pxa` and `ln_pxa` with `LIMIT 1`, runs it through `Sql.SQLExecuteScalar` to get `so_ct`, and formats message "986" with that value. After the loop it reuses the same variable for the `dmloainx` query that fills `tk_no`. Only then does it build `df` and return true. Nothing about the value is a "left code"; it is always SQL text. The odd name is the whole problem. The same cleanup is happening across the voucher project: misspelled `proccess`, `gridLooUp1` and `FomImport_LoadPD1` are being corrected, and quoting helpers are converging on `SqlText`.

I'll rename it to `sql` and keep the single declaration, reused for both statements, as the code does now. Splitting it into two variables would not make this clearer. The string contents stay byte-for-byte the same, including the `Replace("'", "''")` calls and the `Public.Get_Int` for `ln`. So quoting and results do not change, and I leave that quoting as it is here. The variable is local, so nothing outside the method refers to it and no other changes are needed. A build proves the rename is complete. A test, if any, should confirm that `tk_no` and the "986" message are unchanged for a sample voucher.